The single-record lookups in the DAL, such as GetReadCommonMessageByID and the lookup by user ID, do not reliably close their SqlDataReader. If something fails while a row is being read or mapped, the reader stays open and probably holds its connection too. Repeated lookups could then run out of pooled connections. Every lookup should release its reader on every exit path: found, not found, or error.

Each lookup declares its SqlDataReader inside the try block, calls DBHelper.GetReader, reads at most one row and maps it by column position. The catch block writes the message to the console and rethrows. Any Close call can only sit in the normal flow inside the try. When Read or the field mapping throws, execution jumps to the catch and the reader is never closed. Whether GetReader opens the reader with CommandBehavior.CloseConnection still needs a look, but a leaked reader probably means a leaked connection either way.

A using block would be tidier. The existing shape of these methods is try/catch with rethrow, though, and the same fix is going into the other DAL lookups. So I move the declaration above the try, initialise it to null, and add a finally that closes it when it is not null. The null check covers GetReader throwing before it assigns anything. Calling Close on a reader that the normal path may already have closed is harmless. The result, the positional reads and the rethrow behaviour stay as they are. A test should check that the reader is closed after a found row, after no row, and after an exception during mapping, and that many repeated calls do not exhaust the pool.